The contrib and country support-file updaters write their files as lowercase "contrib.dat" and "country.dat". We want them named "Contrib.dat" and "Country.dat" everywhere. Running an update again must replace the earlier file rather than leave a second copy, so the support folder always holds exactly one current file of each.

Today UpdateContribDatFile builds its target path as SupportFilePath & "contrib.dat" and reports it through strStatusBar. UpdateCountryDatFile checks for "country.dat", sends an existing one to the recycle bin, then reopens that name with FileOpen in Output mode. The casing lives in several string literals and in the doc comments, so I'll change each one to "Contrib.dat" or "Country.dat" and leave the logic alone. The line-count thresholds, the ErrMsg on a short reply, and the recycle-bin delete all stay the same. On a case-insensitive filesystem the exists-and-delete check should still catch an older lowercase file. FileOpen then creates the new file with the capitalised name. Any other code that opens these files by name probably needs a look for the same casing.

The existing test calls each updater once and checks line counts against the lowercase names. That cannot tell whether a rerun leaves a duplicate or keeps the old casing. I'll run both updaters twice in a loop, so the second pass has to replace what the first wrote. Afterwards the test lists "*.dat" in the temp folder and asserts the file names are exactly Contrib.dat and Country.dat. GetFiles reports the names as they are on disk, so this checks the casing. The test also keeps the line-count checks of more than 4000 and more than 3500. It still needs network access, with a 30-second timeout.